When no plans are listed, the start screen writes a fresh, empty Docs.xml every time. If the file already exists, its contents are overwritten and lost. The file should only be created when it is missing, so existing data survives this path.

In the branch where no plans are available, the code disables btnOpen, shows "No plans available. Create one." and focuses txtPlanName. It then builds an XML declaration and an empty "Docs" root on docsXML and saves that as Docs.xml. Nothing checks whether the file is already there, so any existing Docs.xml gets replaced by an empty skeleton. I'll wrap the creation and save in a check for System.IO.File.Exists("Docs.xml"). The UI feedback still runs on every visit to this branch. Only the file is left alone when it exists. That is the smallest fix.

One edge case needs a look. If docsXML was already loaded from a file, appending a second declaration would throw. Skipping the append when the file exists avoids that too. Tests should cover two cases: with no Docs.xml present, one gets created with an empty Docs root; with an existing Docs.xml, it stays byte-for-byte unchanged after this path runs.